The people extractor window misbehaves in three places. If the limit box is empty or holds text that is not a number, the run does not use the default of 200. It quietly drops to the floor of 10. Saving can fail: the people store now refuses to overwrite a file it cannot read, so that stored data is not lost. Writing the CSV export can also fail when the target file is locked or read-only. In both failure cases the user should get an error message instead of an unhandled exception, and a failed export must not claim it succeeded.

The limit starts at 200, but the code then passes that same variable as the out argument of int.TryParse. When parsing fails, TryParse sets the out value to 0 rather than leaving it alone. The clamp then raises that 0 to 10, so an empty box gives 10 results instead of 200, which contradicts the starting value of 200. The fix is to test the return value of TryParse and assign 200 only when it returns false. The clamp to 10..2000 stays as it is, so "5" still becomes 10 and "5000" still becomes 2000. Only an empty or non-numeric box changes meaning. Negative numbers still parse and clamp to 10.

Saving calls _storage.SaveManyAsync with the whole result list. The storage services now throw instead of treating an unreadable file as empty when they are about to write, so the stored data survives. The interactions service does this, and the storage test expects the same for People/People.json. This click handler is probably async void, so a throw from the await would reach the dispatcher and may take the window down. I wrap the save, the status update and the success message in a try block. The catch shows ex.Message with an error icon under the same "حفظ" caption. The status line keeps its old text on failure. The interactions window gets the same treatment, so the two windows behave alike.

Export has the same exposure: File.WriteAllText can throw for a locked or read-only file. I catch the error, show it under the "تصدير" caption, and return early so the success message only appears after a real write. The UTF-8 byte order mark is still written. The storage test pins down that a save against a corrupt file throws and leaves the file byte-for-byte intact. The window-level handling probably needs a manual check.